The serialization code that creates a ConfigurationShape stores the identifier read from the element's Id attribute in a local named classId. It is an element instance identity, not a class id, so the name misleads readers. Rename it to describe what it holds, with no change in behavior.

The method reads the "Id" attribute. If the attribute is missing or empty, it makes a fresh Guid and reports MissingId. Otherwise it parses the string. It then builds a ConfigurationShape with a PropertyAssignment on ElementFactory.IdPropertyAssignment, which keeps the identity from the file so that monikers elsewhere can refer to it. A malformed value falls into the catch blocks, which record an invalid-value message and return null. The local is called classId, but its value is the identity of this one element, not a domain class. That invites confusion with DomainClassId, which appears all over the serializers. I'm renaming it to id.

This is a pure rename. Control flow, the MissingId call and the exception handling all stay as they are. The same kind of cleanup belongs in the related serializers, for example element2 becoming link, domainClassInfo becoming expectedRelationshipType, and targetRole becoming targetRolePlayer. No new test is needed. The existing round-trip tests, which probably cover a missing Id, a malformed Id and a valid Id, should still pass without changes.